The current-controller tuning page in the regulation wizard gets two things wrong. First, when another system's identification starts or stops, this page still updates its identification state and re-evaluates whether Identify is enabled and whether tuning counts as running, even though the event has nothing to do with this page. Second, the page's validity follows whichever parameter editor changed last, so one invalid field can be masked by another field becoming valid. The page should react only to its own system's identification events, and it should count as valid only while every parameter is valid.

Today OnSystemIdentificationStateChanged writes args.State into TuningIdentificationState and calls UpdateIdentifyEnableState and UpdateTuningRunningState before it checks args.SystemId against TuningSystemTypeConverter.ToInt(SystemType). Only the button text and the error box are gated on the system id. So an identification running for some other system can flip this page's state, disable or enable its Identify button, and mark tuning as running here. The existing comment describes this ordering on purpose, but that behaviour is wrong for a page bound to a single SystemType. I am moving the system-id check to the very top of the handler, so a foreign event leaves everything on the page alone. I need to update the comment to match, because it currently says the state and flags change for every system.

The four validity handlers (amplitude step, resistance, inductivity, frequency) each set IsValid to the IsValid of their own editor. That means the last editor to fire decides the value. The comment on OnAmplitudeStepValidityChanged even gives the failing case: amplitude invalid, then resistance valid, and IsValid ends up true. The right value is the AND of all four editors. I will put that in one small helper and have every handler call it. Tracking per-editor flags would just copy state the editors already hold. The summary on UpdateIdentifyEnableState describes IsValid as holding "whichever parameter last reported", so that text must change too.

Edge cases: an event with a foreign SystemId must now leave TuningIdentificationState untouched, so whatever drives the enable and running state stays on the last value this page set. I should look at whether anything else relies on cross-system updates, such as blocking Identify while a different system is identifying. If that is needed, it belongs somewhere explicit, not in this side effect. On validity, a single invalid field keeps IsValid false no matter what order the events arrive in.

Tests should cover three things. First, an identification event for a different system changes neither the state nor the Identify enable state. Second, a matching event still updates the state, the button text and the error box. Third, making amplitude invalid and then resistance valid leaves IsValid false and Identify disabled, and IsValid becomes true only once all four editors are valid.